Several column-list actions misbehave and nothing guards them. After a file is opened again while another row is current, clicking the first row can edit the wrong row's cell. In edit mode, clicking a real row after the new row can leave several rows selected or the wrong column current. Leaving edit mode with the new row current, or deleting the last column, should land on the last real column. A column just added in edit mode after a column in another mode should accept its first stress with the right mode. Each case needs to work and stay working.

Under Mono the column list drifts from what the user clicked. changeDGVColumnListRow sets the chosen row's Selected flag but never clears the rows selected before, and Mono keeps them. It also leaves g_nRowNow alone. The SelectionChanged handler then takes the last row found in SelectedCells, which is not always the clicked row. After a file is opened, m_nManagementID comes from row 0, but the grid's current row is never moved to match. The first cell edit can then land on the row that was current before.

Leaving edit mode rebinds the list without the new row, yet still passes the old nSelectedRow to changeDGVColumnListRow. If that was the new row, the index runs past the end. mnuEditColumnDelete counts the new row in dgvColumnList.RowCount, so deleting the last column can pick the new row. A column created in edit mode also has an issue: if checkExsistStress() finds no stress, the grids are not rebuilt for its calc mode. The stress grids read EditedFormattedValue in CellValidated, which Mono raises before it stores the edit in Value.

I want small, targeted fixes, not a rework of the selection logic. changeDGVColumnListRow clears the selection first and sets g_nRowNow. SelectionChanged stops at the row of CurrentCellAddress, and only falls back to the last selected cell when none matches. The rebind clamps the index with Math.Min against RowCount - 1. Delete counts RowCount - 1, so the existing nRowCount < 1 guard still returns early when only the new row is left. After opening a file, row 0 is selected explicitly. g_nClmNow starts at 0 because Mono raises CellMouseDown after a bound list has already selected the row. The no-stress branch calls initDGVGraphList with the column's mode. The stress handlers move to CellEndEdit and read Value.

This file gets three tests. The first opens the file again while row 2 is current. It clicks row 0, checks that txtColumnInfo shows C1, and enters K1. Both the cell and the stored PillarName of ID 1 must read K1. Then, in edit mode, it clicks the new row and then row 1. The current ID must be 3 and only row 1 may hold selected cells.

The second test leaves edit mode with the new row current and expects ID 2, the last real column. It confirms the list still answers a click. It then deletes the last column and expects ID 3 both before and after leaving edit mode, with the data source rebound to a BindingSource. The third test starts from C2, which is 赤2. It adds a column, picks a base, and checks the new row shows 赤1. It then types 800 into the NC-base grid. The value must be stored for ManagementID 4, shown as 800.00, and the M judgement must start with OK. That needs GridJobTests.Entry to become Friend.